The center-left menu errors out in two situations it should handle quietly. A postback whose title or button index matches nothing, for example because the item is gone by the time the click arrives, fails with a server error instead of being ignored. A button click that swaps the automatically loaded user control also fails on a full postback or on a page without a ScriptManager. The menu should ignore stale clicks, raising no event, and should swap the control in any kind of postback.

In the "Title" branch, after the loop toggles titles, OnAction is built from expanded.CommandName and expanded.CommandArgument without checking expanded. If the posted index matches no title, expanded is probably still null, and the call throws. The "Button" branch has the same problem. OnCommand sits after the closing brace of the block that handles the found button, so it reads selected.CommandName even when no button matched. Inside that block, after UpdateAscx, the code calls ScriptManager.GetCurrent(this.Page).RegisterDataItem directly. GetCurrent returns null when the page has no ScriptManager, and RegisterDataItem probably refuses to run outside an async postback. So a full-postback swap fails as well.

For the title click, I raise OnAction only when expanded is not null. For the button click, I move OnCommand inside the block that runs for a found button, so a stale index raises no Command. I do not want to invent a default item, because a click on something that no longer exists should do nothing. I keep the data item but register it only when a ScriptManager exists and IsInAsyncPostBack is true. The async client still gets "UpdateComplete", and a full postback simply re-renders. Tests should post "Title&5" and "Button&5" asynchronously and check that there is no 500 error and no Command status. Another test should do a full postback of "Button&1" and check that Users.ascx loads and that the Command is reported.